The test harness has two separate helper classes, FleecaWorld and ModWorld, and each carries its own copy of the save-file setup and read-back helpers (Fresh, SavedCharacter, SaveData, Saved). Those copies can drift apart. One shared implementation should serve every test suite, so that save-state assertions behave the same everywhere.

This Fleeca finale test checks saved progress through FleecaWorld.Saved. It reads the TheFleecaJob ScopeOut and Kuruma flags and the Profile State, which it expects to be 69 after the finale. The ModStart tests make the same kind of calls through ModWorld: Fresh, SavedCharacter, SaveData and Saved. The reads are the same kind of operation and take the same (section, key, default) arguments, but they live in two classes. I'm moving the save-related helpers into one shared TestWorld and pointing every call site at it. Each world class keeps its own Play and scenario data, such as ModWorld.ToTheBoard and ModWorld.Apartment, because those really are different per suite.

In this file only the three Saved assertions change. The defaults still matter: passing true for ScopeOut and Kuruma means the test fails if the keys are missing, not just if they are set. The shared Saved has to keep the generic defaulting so that bool and int reads both still work. I still need to check whether FleecaWorld's old Saved is referenced anywhere else before removing it.